The resource manager is split across two partial files, and the part that loads a battle agent's card model and sound sets, and a model shown in a UI panel, does not sit with the Resources-based loading the rest of the game now uses. The manager should be one self-contained class that spawns these models through its own spawning path. Callers should keep using the same entry points and the same sound-type choice, so agents still get a placed, animated model and the right voice or weapon sounds, and panels still show correctly scaled models.

Today ResourceManager is declared partial. The file I am editing covers data tables, textures, sound sets and levels through Resources, with no asset bundles and isLoadingBundle always false. Model and sound-set loading for agents and panels lives in another part of the class, which probably still assumes the old loading path. I want one non-partial class, so I will bring that loading in here, build it on the existing Spawn and LoadSoundSet helpers, and delete the other part. I keep the public surface as it is: the ResType enum with eSFX and eSFXVoice, and LoadModel, LoadSFX and LoadUIModel.

LoadModel spawns the prefab named by ag.BundleName and parents it under ag.modelHolder. It zeroes the local position and rotation and scales the model by ag.ModelScale. Then it stores ag.model, plus ag.modelRender as the first SkinnedMeshRenderer in the children. For animation, a prefab may have no Animation component, so I add one to the model root when none is found in the children. AnimGroup can be null, and single clips in it can be null too, so both checks stay in. Each clip is registered under its own name, and then I hand the component to ag.agAnim and call AnimInit. LoadSFX picks the voice set from VOBundleName for eSFXVoice, and any other type gets the weapon set from WeaponSoundBundleName. Both sets attach to ag.mTran. LoadUIModel looks up the name in DataManager.Instance.ModelData by id, places the model the same way with the given scale, and copies the holder's layer onto the model's root object.

Callers elsewhere still need a check to confirm they compile against the single class. Tests should pin down several things. The spawned model must be parented with an identity local transform and the expected scale. An Animation must exist, with every non-null clip added by name, even when AnimGroup is null. eSFXVoice must fill VOSound while eSFX fills weaponSound. A UI model's root must take its holder's layer.